When variables are loaded from XML, the `parentId` attribute on a variable element is ignored. Variables in tree collections therefore lose their place in the hierarchy after loading, and looking up a variable's parent returns nothing useful. A loaded variable that carries `parentId` should end up under the same parent as in the source, the same way its references already survive loading.

The loader takes a fresh variable from `col.GetEmptyVariable(lang)` and then fills it in. It never looks at `parentId`. We already have a deferred-write mechanism for this: `ZapisParent` queues a `ZpozdenyZapis` of type `TreeParent`, keyed by variable ID and the old parent's string ID, so it can be resolved after every variable exists. I can call it right after the empty variable is created, but only when the element has a `parentId` attribute, so variables without one are left alone.

The problem is that `ZapisParent`, `ZapisReferenci` and `ZapisRefCollection` all throw if the ID is -1. A variable straight from `GetEmptyVariable` probably has no real ID yet, so this new call would throw on every load. I'll drop the guard in all three, since they share the same deferred design. Before relying on that, I still need to check that the code resolving these records copes with a -1 ID or reads the final ID once it is assigned. I'll also keep in mind that an empty `parentId` value still counts as present and gets queued.

Parent lookup now reads `col.treeInfo(v.id).parentId` from the collection instead of the variable's own `treeInfo`. A test should load a small tree from XML and check that each child's parent resolves correctly, and that an element without `parentId` gets no parent.